Several names in the workout and challenge code misdescribe what they hold. The session view calls its whistle checks "press" flags, though they test which whistle sound is playing. The view model's completed count is named as if it counted steps, but it stores the finished circuit index. The challenge tile code also has a doubled loop variable name, misleading text-element names and a flag named for erasing reminders. These names should describe what they mean, with no change in behaviour.

In the session view, the vibration logic sets two booleans from whether ViewModel.CurrentSoundSource contains "whistleShort" or "whistleLong". It then picks 300 ms or 1000 ms for the vibration and vibrates only when one of them is true. Calling them isShortPress and isLongPress implies user input, so I am renaming them to isShortWhistle and isLongWhistle. In OnNavigatedFrom, back navigation saves progress when the session is not completed and CompletedStepsCount is above zero. In the view model, though, that property is only ever assigned CurrentCircuitIndex on an inter-circuit rest step, or reset to 0. SaveCurrentProgress also passes it as a circuit count, capped at CurrentSession.Config.Circuits. So CompletedCircuitsCount is the accurate name, and the comment here should say "circuit" rather than "step".

This is a pure rename. Because the property is public, every reference has to change together. That means the view model's assignments and resets, its save path, and this view, plus anything else in the project that still needs a check. I am also fixing the tile scheduler's confusing names in the same pass. A full-project build is the real check that no stale reference remains. Tests, if any, should pin the behaviour that must not move. No save happens on back navigation when the count is 0, and vibration durations stay at 300 ms and 1000 ms.